Product unit fields come out wrong for some products. The code fills Unit, BigUnit, BigUnit2 and BigUnit3 from a product's unit rows by position, but the rows arrive in whatever order the database returns them. So the base unit can land in a big-unit slot, or the rates can appear out of order. Unit fields should always run from the smallest conversion rate to the largest. Separately, the sale price-track query's NOT EXISTS check ties its unit lookup to the outer row's default unit rather than to the unit of the sale record it examines. It should use that record's own unit.

At four places the code runs the same per-product lookup: it selects fullname and rate from PType_Units, left-joined to PType_Units_Ext on UnitsId, filtered by the product's PtypeID. It then fills fields by row index. Row 0 becomes the base unit, name only. Rows 1 to 3 fill BigUnit, BigUnit2 and BigUnit3 with their rates. A fifth or later row is ignored, and a missing row keeps the "" or "0" set beforehand. The comment above the loop says as much: rows are taken in the order the database returns them.

That is the cause. The query has no ORDER BY, so SQL Server does not promise any row order. The plan, the indexes or the insertion history decide it. For most products it probably comes back in UnitsId order and looks right. But a product whose units were added or edited out of order can get its base unit shown as a big unit, or its big units swapped. I'll add ORDER BY y.rate to all four queries, so position matches the meaning the code already gives it: smallest rate first, which is the base unit, then the larger packs. I'll also reword the comment to say rows are taken in ascending rate order.

I could sort the DataTable in C# after fetching, or order by UnitsId. Sorting in C# means four extra blocks of code for something the database does for free. UnitsId says nothing about which unit is bigger. Rate is the field that actually defines the hierarchy, so ordering by it is the direct fix. The filter on y.PtypeID already drops rows with no Ext match, so rate should not be null here.

Some edge cases remain. If two units of one product share a rate, their relative order is still undefined. That is a data problem, and a tie-breaker would only hide it. The cap of four units and the defaults for missing rows stay as they are. The queries still run once per product row, and the extra sort on a handful of rows costs nothing worth noting.

The second problem is in the price-track query built from PriceTrack_Sale pp. Its NOT EXISTS subquery scans PriceTrack_Sale a for rows matching pp on BtypeID, PtypeID and Stypeid. But its join to PType_Units_Ext is on pp.ptypeid with IsDefaultUnit=1, so it refers to the outer row and always picks the default unit. It never looks at the unit the record a was made in. The join should correlate to a itself, on a.ptypeid and a.UID=pu.UnitsId, so each candidate record is judged by its own unit. I still need to check how pu is used in the rest of that subquery's WHERE clause. That tells me whether anything else, such as a rate conversion, assumes the default unit and needs adjusting too.

For tests, I'd set up a product whose unit rows are inserted in descending rate order. Every one of the four entry points should still report the smallest-rate unit as Unit, and BigUnit to BigUnit3 should come out in ascending rate. For the price track, I'd use one customer and product with sale records in two different units. The query should then evaluate each record against its own unit, with no record judged by the default one.